On a NavGrid whose cellSize is not 1, two things come out wrong. A cell that lies well inside the grid, in its upper rows, can report height 0 instead of its sampled ground height. Marking an area blocks far more cells than the requested radius covers. Coarse grids should give correct cell heights and should block exactly the cells within the radius, measured in world units. A test on a 2-unit grid should hold both in place.

The height lookup in GridToLocal guards the cells array with a flat index, gridPos.y * width + gridPos.x < cells.Length. The array is two-dimensional. Judging by PlaceDebugMarkers, the grid's own dimensions are probably gridWidth and gridHeight, and width is probably in world units. With cellSize 2 the flat index then passes the array length for cells that are perfectly valid, and those cells silently keep height 0. The same check can also let negative or too-wide positions through. I'll replace it with IsValidGridPosition, so only positions off the built grid fall back to 0. PlaceDebugMarkers should loop over gridHeight and gridWidth for the same reason.

MarkArea takes the radius in world units but works in grid units without converting. It scans CeilToInt(radius) cells each way and uses radius * cellSize as the circle radius. With radius 3 and cellSize 2, that scans 7 by 7 cells and the circle test keeps nearly all of them. Dividing by cellSize in both places gives a 1.5-cell circle and a 5 by 5 scan. That leaves the 3 by 3 block around the centre. The world-position search further down has the same CeilToInt(radius) and needs the same division.

For the test, I'll clone the built nav grid and rebuild it at cellSize 2. I'll pick a walkable cell in the y range from a quarter to half of height whose 7 by 7 neighbourhood is all walkable. The test asserts that GridToLocal returns that cell's stored height. It also asserts that a radius-3 MarkArea blocks exactly 9 cells, all within one cell of the centre.